The Painn MonoBehaviour script is hard to read. It is full of verbose, unusual idioms that no one would write by hand in a Unity project. Negated speeds are spelled as "0f - speed". Every access to the component's own transform goes through "base.transform". Object spawning is written as "Object.Instantiate" even though the class already inherits Instantiate. This noise hides the actual gameplay logic and makes the file slow to review and maintain. The script should read like ordinary idiomatic Unity C#, and movement, attacks, skills and hit reactions must behave exactly as they do now.

Right now the Painn script moves the character by setting mybody.velocity. Leftward speed is computed as "0f - speed", and the leftward lunge in Attackk is computed as "(0f - speed) / 4f". MoveR and MoveL flip the sprite by assigning base.transform.localScale to 2.5 or -2.5 on x. Attackk reads base.transform.localScale.x to choose a direction. The skill coroutines spawn effects with Object.Instantiate at various check-point transforms or at base.transform.position. The OnTriggerEnter2D branches compare base.transform.position.x against the collider's x to decide the knockback direction. All of this works, but it reads awkwardly.

The cause is only stylistic. Painn derives from MonoBehaviour, so "transform" already resolves to the inherited Component property. Writing "base." adds nothing, because the class does not define its own transform member that would need disambiguating. I should still confirm that no field or property named transform is declared elsewhere in the class, since that would change what the bare name binds to. In the same way, Instantiate is a static member inherited from UnityEngine.Object, so the unqualified call resolves to the same method. The "Object." prefix might have been guarding against a clash with System.Object if a using for System were present. Because Object.Instantiate compiles today, "Object" currently means UnityEngine.Object. Inside the class the unqualified name binds to the inherited member and avoids that ambiguity altogether.

For the arithmetic, "-speed" equals "0f - speed" for every finite float. The only difference is the sign of zero: 0f - 0f yields +0 while -0f yields -0. That has no effect on a Rigidbody2D velocity. "(0f - speed) / 4f" and "-speed / 4f" also agree, since unary minus binds tighter than division and the result is the same value. I considered rewriting more, such as factoring the repeated knockback direction checks into a helper. I am holding off because the goal is readability without behavioural risk, and restructuring the hit logic across the several trigger branches would make the review much harder to verify.

Edge cases to keep in mind: the knockback branches use strict "greater than" comparisons of x positions, and those stay untouched, including the equal-x case falling into the else branch. The roll and die logic, the jumpHigh vertical component, and the 10f/5f/-10f magnitudes do not change. The WaitForSeconds delays in the skill coroutines stay identical, so effect timing is preserved.

Nothing else should need to change. The public method names that UI buttons or animation events probably call, such as MoveR, MoveL, Attackk and the skills, keep their signatures. Serialized fields are untouched, so scene and prefab references are safe. I should skim the rest of the file for any remaining "base." or "Object." usages so the style ends up consistent.

To pin this down, a play-mode check should confirm several things. Pressing left gives a velocity of exactly negative speed on x. Attacking while facing left produces negative speed divided by four. Facing flips the localScale sign. Each skill spawns its prefabs at the same positions and delays. Being hit from either side knocks the character away from the collider with the same velocities as before.